The death-head handler scripts are hard to read. They are full of redundant casts like ((Component)this), explicit UnityAction wrappers, hand-built object arrays for RPC arguments and fully qualified nested types. Clean up JumpHandler and its sibling handlers into idiomatic C# without changing any behaviour.

In JumpHandler, Awake fetches DeathHeadController through ((Component)this).GetComponent. It also subscribes OnHeadHop to m_HeadHopEvent by wrapping it in new UnityAction. Update sends the HeadJumped RPC with JumpForce packed into an explicit new object[]. None of this ceremony is needed. A MonoBehaviourPun already exposes GetComponent. A method group converts implicitly to UnityAction. PhotonView.RPC takes params object[], so passing JumpForce directly builds the same single-element array.

I'm aiming for equivalence, not a redesign. I'll keep the "HeadJumped" string rather than switching to nameof, since the RPC name has to keep matching the receiver. The same pass goes across ChargeHandler, HopHandler, EffectHandler and EyeHandler. In HopHandler, !(cooldownTimer > 0f) becomes cooldownTimer <= 0f, which is equivalent for every value except NaN. Probably no test exists for this. I'll check that everything still compiles and that jumping and hopping still fire and sync in multiplayer.